Opening a map file (CMF or GeoPackage), either dropped on the map view or chosen to open, does not show its layers. Group layers in particular should list their nested child layers, so that the whole layer tree of an opened map is browsable and usable.

The group adapter keeps a childLayers list, but nothing turns an engine GroupLayer into an adapter and fills that list. Because of that, a group opened from a map has no children. The engine layer has to be wrapped, and each of its ChildLayers adapted the same way the top-level layers are. I am giving LayerBase a protected constructor that stores the layer and source info, and a static Create that picks the adapter by the layer's kind. The group constructor then calls that Create for each child, which makes the recursion natural: nested groups build their own children in turn.

This choice over a group-specific switch keeps one place that decides adapter types. MapProviderBase and GpkgMap build their top-level layers through the same factory. Edge cases are empty groups (an empty list) and deep nesting. A test should open a map with a nested group and check that each child's adapter type, and the order of children, match the engine tree.